The lookup and delete helpers on the value objects use vague local names like `res` and `obj`, so it takes extra effort to see what each method is actually tracking. They should name what they hold, such as the deleted flag or the found calc, input, action or rule, while behaving exactly as before.

In this class, `DeleteObject` walks `calcs`, removes the first entry whose `id.ToString()` equals the given id, and returns true, or false if nothing matches. `GetCalcByID` scans `_calcs` the same way and returns the first match or null. Both keep their result in a variable called `res`, and the sibling lookups in the strategy class use `obj`. Neither name says what it holds. So I am renaming them to `deleted` and `calc` here, and to `input`, `calc`, `action` and `rule` there.

Collapsing the loops into LINQ calls like `FirstOrDefault` or `RemoveAll` is tempting. But `RemoveAll` would delete every matching entry rather than only the first. I also want this to be a pure rename with no risk. So the loops, the early `break`, the string comparison, the null and false defaults, and the return types all stay exactly as they are. That includes the non-nullable `ObjCalc` return here. It is unclear why one method iterates `calcs` and the other `_calcs`; I am leaving that as it is. No callers change. Existing tests should still pass, including found, not-found, and the case where deletion removes only the first match.